In PointMatrixExtensions, the row/column handling is mixed up in two places. Trimming invalid edges stores the first valid column and the first valid row under the wrong boundaries and passes them to Trim in an inconsistent order, so the wrong cells are cut. Fitting a plane to the matrix also mixes up the row and column axes. Both should treat rows as the Y direction and columns as X.

In the trim routine, the loop that scans columns with GetColumn for the first valid point assigns its index to top. The loop that scans rows with GetRow assigns to left. The final call is pts.Trim(left, top, bottom, right). So the first valid column ends up as a row boundary and the reverse, and the argument order looks inconsistent with the bottom and right that follow it. I will store the first valid column as left and the first valid row as top, then call Trim(top, left, bottom, right) so the arguments run row-first like the rest of the call. I still need to check Trim's parameter order to confirm that rows come first. I also need to check the bottom and right loops, which I am leaving as they are.

The plane routine has the same kind of swap. It takes pts[1, 0] (the next row) as xRef and pts[0, 1] (the next column) as yRef, does the same in the fallback search over rowIdx and colIdx, and then builds new Plane(corner, yRef, xRef). Flipping the names alone would give a different plane. So I will make the neighbour along the column the X reference and the neighbour along the row the Y reference, and build the plane as (corner, xRef, yRef). The names then match the axes, and the order is written in the usual X-then-Y way. The resulting plane should be equivalent, but I need to confirm that. Tests should check that trimming a matrix with invalid leading rows and columns removes exactly those, and that the fitted plane's X axis runs along the columns.